The test for a wrong brand name sends the second Continue straight after the first. It never checks that the first wrong attempt shows the not-found message. It can also race ahead of the screen. The test should confirm that message first, and its summary should say so.

Right now AWrongBrandGivenAgainShowsTheErrorToasterAndTheRightNameGoesOn waits for the brand-name entry, types DRAL and taps Continue. It then taps Continue again at once before waiting for the toaster count to reach before + 1. Nothing checks what the first wrong submission shows. If the not-found message has not appeared yet, the second tap may land while the screen is still settling. The test then stays silent about the first-time behaviour, and its timing is probably fragile. Per its summary, the test is meant to show the error toaster each time a wrong name is given again.

I want to wait until ManualBrandSelection_BrandNotFoundMessage appears on screen before the second tap. Walk.Until is already used with a marker for the entry field, so I use it the same way here. A fixed delay would be slower and less certain. The summary comment also needs to describe the new first step. The rest of the test, the toaster wait and the later taps, stays the same.